The close-button theming code, and the designer code in several forms, reads images from the project's Properties.Resources class using method-call syntax. Those resources are properties, so these calls do not compile. The project needs to build again, with each control showing the same image as before.

In this file, both the dark-mode and the light-mode branches of the close-button handlers set picClose.Image. They read it from global::JXC.Properties.Resources.as4luULyGA as if it were a method, with a trailing pair of parentheses. The strongly typed Resources class exposes each image as a static property, so "()" makes the compiler try to invoke a Bitmap, which fails. The fix is to drop the parentheses and read the property directly. That leaves the image chosen in each DarkMode branch unchanged. The handlers still set panelClose.BackColor and swap the images as before. I am not adding wrapper methods on Resources, because that would fight the generated designer file.

The same wrong call pattern appears in several forms' InitializeComponent code, for names such as sRxBRQMXmw, ICBBq8GkXq, kwbbup763n and BGOBUQZgVu. Those all need the same correction, and I should search the whole project for any remaining "Resources.xxx()" calls. The real check is a clean build. After that, a quick manual look that the close icon still swaps correctly on hover in both dark and light mode is worthwhile.